Tests that share the single test app are order-dependent. A test that checks the initial document only passes if no earlier test has changed the selected document. Disconnecting from a game can also hang the suite forever when the game's completion never finishes. Tests should be independent of run order and must not hang.

The shared app is created lazily through Platform.Start(400, 800) and reused by every test. The startup test reads Controller.SelectedDocument and GetBitmap() when it runs. If another test opened or switched documents first, that assertion sees the wrong document. So I want to capture the document right after startup, on the UI thread through Platform.Run, and keep it in a static property. The startup test can then assert on that document's Bitmap directly. That is simpler than resetting app state between tests, and it needs a change in that test file too.

In Disconnect, awaiting game.Completion without a bound can block forever if the client never completes after Close. I will race it against a 10-second delay with Task.WhenAny. The WaitFor on !Controller.IsConnected still checks the outcome that matters. A test should confirm that the startup assertions pass whatever order the tests run in.